When the table synchronizer copies a POS table's structure into BDOrders_Pdv, column types lose detail. A char column becomes char(1). nchar and binary lose their size. MAX-length columns come out as an invalid size. Decimals lose their precision and scale. Synchronized tables should keep each source column's exact type, with the same length, MAX, or precision and scale, so that copied data is neither truncated nor rounded and the statements do not fail.

TableSynchronizer builds column types in two places, and both are wrong in different ways. The create script forces char to char(1). Its varchar and nvarchar branches paste CHARACTER_MAXIMUM_LENGTH straight in, so a MAX column, which reports -1, becomes varchar(-1). nchar, binary, varbinary and decimal fall through to the bare DATA_TYPE. A bare decimal means SQL Server's default precision and scale, so a scale of 4 is lost. GenerateColumnDefinition, used for ALTER TABLE, also appends "(-1)" for MAX types. It has nothing to build a decimal's size from, because the source query reads only the length and not NUMERIC_PRECISION or NUMERIC_SCALE.

I could add a default size for each type, but any guess is wrong for some table. So I keep the real sizes. Fixed types such as char, nchar and binary keep their declared length. The variable types turn -1 into max. Decimal and numeric carry precision and scale. The source query has to read the two numeric columns so the ALTER path can use them, and its doc comment should describe the new output.

The test needs to cover both paths. Probably ordertype gets columns added by ALTER and PdvNot is created fresh, but I still need to check that. The test reads each column's type back, along with its length (-1 for max) or a decimal's scale. It then checks ordertype's printer, notes and price and the four PdvNot columns. That pins down nvarchar(50), max, a decimal with scale 4, char(3) and nchar(2).